When a row is resized with the adjustment bar in row layout mode, the downward drag can go past the maximum height the row layout allows, because that limit is lost. Downward resizing should respect the row layout's maximum height while plain rows keep today's behaviour.

Right now `RowLayoutAdjustHelper(ref range)` gets the chance to fill in the range. If it handles it, the plain row calculation inside the `if` is skipped. But the downward adjustment sits after that block, so it always runs. It unconditionally assigns `range.maxDeltaDown = Math.Max(0, rowCellAreaRect.Bottom - rowRect.Bottom - 1)`. Any downward limit the helper put there, probably derived from the row layout's maximum height, gets overwritten. That is why the drag can exceed it.

I'll keep the geometric bound but combine it with the helper's value using `Math.Min`, rather than moving the calculation into the `if`. Moving it would drop the geometric bound for row layouts. For `Math.Min` to be neutral when the helper sets nothing, I'll seed `range.maxDeltaDown` with `int.MaxValue` before calling the helper. Plain rows then get exactly the old value. I still need to check that the helper never relies on a prior value of `maxDeltaDown`. A test should show that a row-layout row with a maximum height can't be dragged beyond it, and that a plain row's downward range is unchanged.